Export tasks can only be run directly today. They cannot be queued per event the way other event-driven tasks are. The export task object holds only its id, name and server directory. It knows nothing of its queue number, start delay or retry settings, so queued exports have nothing to follow when they are dispatched or retried.

The export task class now carries only TaskID, TaskName and ServerDirectory, and it is built through a full-record constructor that takes id, name, description and directory. The new exports queue has to look up a TaskXSLTExport row. From that row it decides which numbered export queue gets the message, whether to store the item as delayed, and how often and how far apart to retry. That means the object needs QueueNumber, DelaySeconds, RetriesCount and RetryIntervalSeconds. I add these as plain properties, plus a constructor that takes an IDataReader. The constructor chains to the existing one and passes Nothing for the description, because the row isn't expected to supply one. It then fills the four settings from the reader.

I use direct CInt and CStr casts rather than a tolerant reader helper. Those columns should always come back from the task query, and a missing one should fail loudly. I should still check that the select procedure returns all of these columns and never returns NULL for them. A test should raise an event for a task with zero delay and one with a nonzero delay. It should then assert that the immediate task lands on the queue matching its queue number and that its stored row status is ReadyToProcess.